The sacrifice-scene code reads poorly because of its local variable names. The moment a wait for the old Caber to disappear begins is called `cleared`, which sounds like the moment he was gone. The character template is just `t`, and in the herald loops the herald and the summoned character are `h` and `c`. Other quest files have the same problem. I want these locals renamed so each name says what the value holds. Nothing about spawning, timeouts, logging or dialogue hosting should change. The goal is to make the timing and spawn logic easier to review.

Two coroutines in this file do nearly the same thing. Each ends the Caber escort through QuestEscort.End and records realtimeSinceStartup. It then yields each frame while the manager still returns a "ChampionsOfElatt_CandleKnight" character, until OldBodyClearTimeout passes. After that it looks up the template in CustomCharacters.Templates and spawns it, either alive at LivingCaberPosition or as a body at CaberBodyPosition. The second coroutine logs a warning if the timeout passed and still goes ahead with the spawn. Further down, a loop summons unarmed heralds at set spots, and the first one that actually spawns becomes `_dialogueHost`. FindHerald returns the first herald whose Name contains the given text, ignoring case.

The problem is only how this reads. `cleared` holds the start of the wait, not the moment clearing finished. Someone reading `realtimeSinceStartup - cleared < OldBodyClearTimeout` could easily misread what the timeout is measured from. Single letters like `t`, `h` and `c` make the template and herald code harder to follow than it needs to be. I will rename them to `clearStartedAt`, `template`, `herald` and `summoned`. Other quest files get the same treatment for the same reasons: `placedAt`/`waited` become `waitStartedAt`, `mine` becomes `nearest`, `expected` becomes `carried`, and `tmp`/`nodeTmp` become `labels`/`targets`.

The duplicated clear-wait and template lookup in the two coroutines invite pulling out a shared helper. I am not doing that here. A helper would change how the coroutines yield, and the two branches already differ: one logs past the timeout and the other does not, and their error texts differ. Mixing a structural change into a naming pass would make both harder to review. Renaming keeps every comparison, timeout and message exactly as it is.

The main risk is scope. The `out SL_Character template` declared in the if condition stays in scope for the rest of the method. I need to confirm that neither coroutine already has another local called `template`, because that would not compile. Other locals there, such as `started`, `caber` and `body`, do not clash. In the herald loop, `herald` and `summoned` must not collide with the loop's `spot`. FindHerald's loop variable lives in its own method, so reusing `herald` there is fine. Interpolated log strings should be checked too. The herald warning uses `spot.NameContains`, not the renamed variable, so it is unaffected. In the escort file the `dMine` inside the log message has to become `dNearest` as well, or the build breaks.

Every use of a renamed variable has to move with it. That means both the start assignment and the elapsed-time check in each wait loop. In the body-placement file, `waitStartedAt` is also reassigned after the spawn, and that reassignment has to be renamed. Its comment saying the timeout is measured again from the spawn still holds. For `carried`, the -1/0 sentinel comment stays accurate, and the logged "carries N of M" text is unchanged.

Since behaviour must not move, compiling cleanly is the first check. Beyond that, a test should confirm a few things still hold. The living or dead Caber is still spawned once the old one is gone. The spawn still happens after the timeout, with the warning logged. A missing herald is skipped with its warning. The first successfully summoned herald becomes `_dialogueHost`. Log output should match character for character before and after.